The editor plugins contain confusing names and needless temporaries. The tree-building code calls its root "res" node `clk`, and a reflection helper stores its result in a throwaway local (`oo`) just to return it. This is a readability cleanup across the plugins, so that the code says what it means. Behaviour should stay exactly the same.

In this file the tree refresh clears `tree.Nodes`, creates a TreeNode labelled "res", and adds it. It then selects it and calls EnsureVisible, wrapped in a try/catch when `selectedObject` is null and directly otherwise. After that it loops over `mAllUIFiles`, calling `addTreeNode(file, clk)`. The name `clk` says nothing about the node's role, so I am renaming it `rootNode` everywhere it is used: the Add, both SelectedNode assignments, and the loop. Further down, the factory that builds a node-type instance via `t.Assembly.CreateInstance` with `EditorGlobal.Singleton.global` and `node` as constructor arguments assigns the result to `oo` and returns it on the next line. I can return the expression directly.

This is part of a wider pass over the other plugins: fixing the `mCombindEffect` and `heigtField` misspellings, dropping a redundant IEnumerable cast, and inlining the same CreateInstance temporary. I am not adding any logic. The try/catch around selection and the CreateInstance arguments stay as they are. A test only needs to confirm that the tree still gets a single "res" root, selected, with the UI files nested under it, and that the factory still returns an instance built from the same constructor arguments.